The time-difference check in the policy code divides a tick gap by a bare literal 10000000 to get seconds. The literal is easy to misread or mistype. The code should say plainly that it converts ticks to seconds, with the 45-minute tolerance check behaving exactly as it does today.

The method takes time1 and time2 and subtracts their Ticks. It divides by the literal 10000000 to get whole seconds, truncated toward zero, then compares the result against DIFF, which is 2700 + 1 (45 minutes plus one). A reader has to count the zeros to be sure this is ticks per second. A slip of one zero would quietly move the tolerance by a factor of ten. TimeSpan.TicksPerSecond has the same value and names the intent, so I'll use it and reword the comment to match. Subtracting the two DateTimes into a TimeSpan and using TotalSeconds would return a double and change the truncation, so I'm keeping the integer division.

Behaviour stays identical. Negative gaps still truncate toward zero, and 2,700.9 s still becomes 2700. A test should pin the boundaries around 2700 and 2701 seconds in both directions, so that equivalence can be checked. The policy client also uses string.Format with no arguments in two log calls. Those can become plain strings in the same cleanup.